The discretisation form checks N1 and N2 separately, each against the full capacity of a strength domain. A domain, however, uses both counts together: each branch needs up to N1 + 2 × N2 + 1 planes, and the domain needs twice that. Values that each pass the check can therefore add up to more points than a domain holds. The form should reject such combinations with a clear message stating the largest allowed N1 + 2 × N2, rather than accepting them.

Right now `Converti` limits Passi1 and Passi2 each to between 1 and NumeroMassimoPuntiDominio, and nothing checks them together. CalcolaDominioRetto builds each branch from up to N1 + 2·N2 + 1 planes, and the domain has two branches. So a pair like N1 = 25 and N2 = 240 passes both checks but needs more points than a DominioRetto can store. That probably ends in an out-of-range failure during the calculation instead of a message here. Tightening the per-field limits alone would not fix this, because the constraint involves both values. I still tighten each field's upper bound to NumeroMassimoPuntiDominio \ 2 − 1, because no single value above that can ever fit, and the range message should not promise more than is possible.

After both fields pass, I check 2·(Passi1 + 2·Passi2 + 1) > NumeroMassimoPuntiDominio. This is the same as N1 + 2·N2 > NumeroMassimoPuntiDominio \ 2 − 1 even when the maximum is odd, so the limit in the message matches the test exactly. On failure I clear txtN2 and exit before anything is stored, which leaves the inputs unchanged. The test should enter an oversized N2, expect the message with the computed limit (499 there), then enter a valid N2 and check that N1 and N2 are stored as 25 and 15.